The synchronous single-query buffers in the MudBun SDF code can fail the first time they are set up. InitSyncJobData calls Dispose on a NativeArray that was never allocated (or was already freed) before allocating it. Dispose on such an array throws, so a one-off sample, raycast or contact query can error out instead of running. The first-time setup should work cleanly every time.

InitSyncJobData relies on a default NativeArray having Length 0. For each of s_aSingleSampleSync, s_aSingleRaySync, s_aSingleResultSync and s_aSingleContactSync, when Length is below 1 it disposes the field and then allocates a fresh one-element Persistent array. The existing comment admits the problem: the only buffer that ever reaches that Dispose is one that was never allocated or was already freed. In that state Unity's NativeArray.Dispose throws, so the first call, or any call after the buffers are released, fails before it can allocate.

The fix is to dispose only when IsCreated is true. I'm keeping the Length check as the allocation trigger so the existing one-element buffers are still reused across calls. I'm not removing the Dispose entirely, because a buffer that is created but has Length 0 should still be freed before it is replaced. The comment needs rewording to match the new behaviour. Whatever code releases these buffers at shutdown probably needs its own IsCreated guard; I still need to check it. A test should call InitSyncJobData on fresh statics and again after the buffers are disposed, expecting no exception, and a second call should leave the same buffers in place.